The shared contracts HUD code no longer compiles. The upward walk from the XP meter assigns a plain Transform parent where a RectTransform is expected, and the file imports namespaces it no longer needs. It should build again while still finding the nearest ancestor that holds the meter, the level text and the XP counter.

The ancestor walk starts at meter.rectTransform, so the loop variable is a RectTransform. Its step sets current to current.parent, which is a Transform, and C# will not convert that implicitly. That is the compile error. I could widen the variable to Transform, but the method probably returns the RectTransform it finds, so that would only move the cast to the return. Instead I cast the parent with as RectTransform. The effect is that the walk also ends when it reaches a parent that is not a RectTransform. That is acceptable, because a container holding UI elements sits among the RectTransform ancestors below any plain Transform. If nothing qualifies, the method still returns null.

I also drop the usings for the _Shared.Contracts, Hooks and Types namespaces. The types this file uses probably now live in TelviVia.Contracts._Shared itself, but I should check that nothing else still relies on those imports. A test should pin down three cases: the walk returns the nearest qualifying ancestor and not a farther one, it returns null when no ancestor holds all three elements, and it ends cleanly at a non-RectTransform parent.